In the WaitFor icon's character remapping, the local that holds the remapped character is named `on`. That name reads like a keyword or a boolean and says nothing about its contents, which makes the logic harder to follow. The variable should have a name that describes what it holds, and behaviour must not change.

Inside RemapCharacters, when the remap table contains an entry for ForCharacter under "WaitFor", the code reads the mapped character into a local called `on`. It then compares that local with ForCharacter. If they differ, it records a ChangeBaltieTextCommand, but only when both notify and list are non-null. It then assigns the local to ForCharacter, and after that the base RemapCharacters runs. The name `on` is opaque and collides mentally with "on/off", so I'll rename it to `remapped`, which states its role. The same kind of vague-name cleanup is being done elsewhere in the project, where `me` becomes `accessor`.

This is purely a rename, so every use has to change together. That covers the declaration, the inequality check, the command constructor argument and the assignment. A missed one would not compile, since `on` would no longer exist. Control flow, the null guards and the base call stay exactly as they are. Existing remap tests should still pass. A useful test checks that remapping emits one command and updates ForCharacter when the mapping differs, and emits no command when it maps to itself.